Updating allocated growth totals on the allocation layer is slower than it needs to be. For every row and every entry in the unique subregions list, the code looks up the subregion attribute's field index again. The lookup should happen once per run, without changing which rows are summed or the resulting totals.

In the update loop over `updateFeatureCursor`, each row passes through two `foreach` blocks over `settings.UniqueSubregions`. Both compare the row's subregion value against `sub` by calling `fClass.FindField(settings.AllocationLayerSubregionAttribute)` inline. The field name and the feature class stay the same for the whole loop, so that index never changes. Even so, the lookup runs rows × subregions × 2 times. `totalField` is already resolved once before the cursor loop, so the natural fix follows the same pattern. I'll add a `subregField` local next to it and use it in both comparisons. That keeps the `continue`-based filtering, and the "summed once" behaviour, exactly as it is.

If the attribute name is missing, `FindField` probably returns -1. That lookup would now happen once before the loop rather than repeated, and `get_Value` would probably still fail on the first row, as it does today. No other code needs to change. A test should check that totals and per-subregion sums on a sample layer with several subregions stay identical before and after the change.